Across the scanning activities, the method that acts on a product found from a barcode scan is named ScannerDoTheThing. The name says nothing about what it does, so readers must open it to understand scan handling. It should have a descriptive name, used the same way in every activity.

In this activity, handleDecodeData looks up a product with FindScannedProduct and passes it to ScannerDoTheThing. The scan path that builds a list does the same when exactly one non-null product comes back. The method then handles the product if it is not null. The behaviour is fine; the problem is the vague name, and the same name is repeated in many activities. I am renaming it to HandleScannedProduct and leaving its body and signature as they are. Where a variant takes a list of products plus the raw data, I use the plural, HandleScannedProducts, so the two shapes are easy to tell apart.

Every call site in each file has to change with its definition, including this.-qualified calls. Most of the methods are private, or declared without a modifier, so they should not clash with each other. The one marked public probably needs a search for outside callers. Since nothing changes except names, the main check is that the build succeeds and scanning works as before.